The game is adding Play Games achievements and a leaderboard, and these read the player's stored progress. Today every screen reads the unlocked-level count and the truck unlock flags through the old key holder, `gameEnum`. All readers and writers should move to the same new shared key names. Otherwise a screen left on the old keys could show a world as locked or unlocked wrongly.

The world selection screen reads `PlayerPrefs.GetInt(gameEnum.LevelsUnlocked)` in four places. The touch handler opens world2 at a count of 6 or more and world3 at 11 or more. checkLocks hides lock2 and lock3 at the same thresholds, but only while those objects are still active. The comment already warns that the two places must agree. The new Play Games helper reads the count through `GameEnums.TotalUnlockedLevs`, and the places that write it (gameWinNSR, Levelcomplete) and the other reader (world2) are switching to that key too. This screen has to follow them. If it kept the old holder, it would likely be reading a key that nothing writes any more, and the worlds would stay locked.

I'm only swapping the key reference. I'll keep the thresholds 6 and 11 and the activeInHierarchy guards as they are. It's tempting to pull the repeated `PlayerPrefs` read into one local, but that would widen the change past a rename. Everything moving together in one step matters more.

Still to check: whether the string value behind `TotalUnlockedLevs` matches the old `LevelsUnlocked` string. If it doesn't, progress that players already saved would be orphaned. Also check that no script still refers to `gameEnum`.

A test should store a count of 5, then 6, then 11, and assert that the world buttons and the locks agree at each step.